The notification badge on a ribbon button is drawn in the wrong place whenever the button does not start at the left edge of its container. The badge should sit at the button's top-right corner wherever the button is placed horizontally, so that it visibly belongs to that button.

The badge anchor is computed as x = Width - badgeWidth - 4 and y = Top + 8. The vertical part takes the button's Top into account, but the horizontal part ignores Left. A button at a non-zero horizontal offset therefore has its badge drawn as if the button sat at x = 0. The comment admits this half-offset explicitly. The mismatch is the bug: one coordinate is in the container's space and the other is button-relative. The fix is to add Left to x so both coordinates use the same space as Top. The text position (textLocationX and textLocationY) is derived from pointOnButton, so it follows the change without further edits.

I still need to check that the drawing surface is really in container coordinates. If it were already translated to the button, Top would be wrong too. Keeping Top suggests it is not. The comment needs updating to match the new behaviour. A test should place a button at a non-zero Left and assert that the badge x equals Left + Width - badgeWidth - 4. It should also check that a button at Left 0 renders exactly as before.